The translation index gets language pairs wrong for objects. When asked which pairs translate a given object, it should count only files that actually hold that object's translation node. An object referenced by id, or of a type with no translation node, should get no pairs. The per-module keys it builds must also match the keys used everywhere else, or lookups and creation miss.

Today the pair lookup turns the object's name into an `XliffHashedNodeName` with `TryFromNameRef` and keeps each applicable file whose `Content.AsTranslation(value)` holds. I want the object's identity to come from the shared helper in `Vallavan.Index.Xliff`. It yields a `TranslationNodeId` only for an object named by qualified name, and ValueNone for an id reference or a type without a translation node. The check then becomes simple membership in `file.File.Objects`, so that this query and other translation code agree on what a node is. Because the result is an `FSharpValueOption`, I read it through `.Item` after the `IsSome` check. The empty-set early return stays as it is, and no file is read in that case. I still need to check that `file.File.Objects` is filled for every applicable file.

The key builder passes the language pair ahead of the module id when it constructs `ModuleLanguageKey`. The key's constructor probably takes the module first, so the order is wrong; I'll pass `moduleId`, then source, then target. Tests should cover several cases: two en→de files and one en→fr file giving {(en,de),(en,fr)}; an id reference giving the empty set; a file lacking the node being skipped; and built keys equal to keys constructed directly for the same module and languages.